The internal sites list misbehaves at its edges. Opening Sites offline with nothing saved can crash the app. It can also fail when no placemark comes back for a position, or when a search starts before any location is chosen. The refresh spinner can stay on after a permission or location warning, or after an empty result. Repeating a search after clearing it does nothing. Paging skips or stops early when pending registrations sit at the top in select mode. Downloading or deleting during a search throws the results away. All of these should behave sensibly instead of crashing, hanging or losing state.

Loading is kicked off from Init and ReverseInit with Task.Run, so LoadSitesInternal, LoadSitesExternal, ExecuteRefreshCommand and StartSearchInternal start on a background thread. Those methods reassign SiteItemsInternal, SiteItems, CurrentLocation and IsRefreshing, which the page binds to. I'll dispatch them with Device.BeginInvokeOnMainThread instead. Their awaits still yield, so the UI isn't blocked, and the property and collection writes happen where bindings expect them. I'm not adding marshalling inside each method. One dispatch at the entry points covers every path.

The offline branches trust SettingsService.GetData to return a list. With nothing stored it probably returns null. That null then goes to InitDraftSitesInternal, or to the ObservableCollection constructor, which throws on null. Coalescing to an empty list in both places gives the user the "no sites" label instead of an unhandled exception.

Geocoding.GetPlacemarksAsync(...).FirstOrDefault() is null when no placemark exists. Every caller then dereferences placemark.CountryCode and placemark.Location, in InitSitesInternal, in its paging callback, and in both spots in StartSearchInternal. I'll null-propagate the caption parts. SelectedLocation then falls back to the raw location we already have, so the next search still has a point to work from. StartSearchInternal also reads SelectedLocation.Location unguarded. I'll make that SelectedLocation?.Location so a null lands in the existing location == null branch and uses the device position, and I'll update the doc comment to match.

Several early returns leave IsRefreshing true: permission not granted in both paths, and the unavailable-location toast. The empty-list return does too. The comment there even admits it leaves _previousSearch unchanged, and I suspect that is why typing the same query again after clearing doesn't rerun it. On an empty list I'll clear IsRefreshing and reset _previousSearch to an empty string, the same way a full list ends.

Paging is subtler. In select mode the pending registrations are inserted at index 0 after the collection is built. From then on SiteItemsInternal.Count includes them. So the next request asks for start loadedCount + 1 too far along, and the OnCanLoadMore comparison against _totalItemsInternal reports done too early. I'll capture a pendingCount local next to the collection and set it after the inserts. Both the offset and the can-load-more check subtract it, and I'll reword the offset comment to say so. The lambdas capture the variable, so setting it after construction is fine.

The Replace handler reloads everything through ExecuteRefreshCommand. The download and delete commands write items back at their own index to redraw a row. During a search that reload replaces the search results with the plain nearby list. The delete path already checks SearchQuery and reruns the search itself, and the download path probably does too, though I still need to confirm that. So I'll gate the reload on an empty SearchQuery and adjust the comments in both commands.

Tests should pin down several cases. An internal user offline with no saved sites reaches SitesListPage with nothing unhandled printed. A 0,0 position shows "Location is unavailable", and a search there shows the same toast rather than crashing. A position far from all sites shows the empty label, and the same search still works after the query is cleared. In select mode with more nearby sites than a page, scrolling must reach every one, with the pending registrations still at the top.